Across the test suite, every test that exposes a servant repeats the same two steps: activate the handle, then bind it under a name. Several test classes also carry their own private Publish helper that does this. I want one shared way to publish a servant by name from the test ORB setup, so tests stop duplicating this and can't drift apart.

Right now, in the config and callback tests here, each test creates a servant handle, calls Activate, calls Bind with a name such as name + "/config", and then builds a client through the matching factory. Other test classes do the same thing inline. Some wrap it in a private Publish(suffix, handle) that joins the suffix onto the class's name field. The pattern is identical every time, but it is spread around, so a change to how publishing works in tests would have to be made in many places.

I'll give TestOrb a single Publish(handle, fullName) that takes the handle and the complete name. It takes the full name rather than a suffix because the classes build names differently, and some, like the anchortext server test, bind a bare name with no suffix at all. Then I replace every Activate/Bind pair and delete the per-class helpers. Handles that are only activated and never bound, such as the ContentCallbackServantHandle ones, stay as they are. The existing assertions will check the rebinding preserves behaviour. The core component test should also check that a servant exception surfaces as SystemException both before and after Deactivate.